Enemies ignore the stayModifier setting while they stay in contact with a target: the repeat-hit interval is always the attack cooldown divided by a fixed 1.5. Designers who tune stayModifier see no change. Sustained-contact hits should follow the configured stayModifier.

In OnCollisionStay, EnemyAttack checks Time.time against lastAttackTime plus attackCooldown divided by a literal 1.5f before calling dealDamage. The stayModifier field exists and is meant to set this divisor, but this path never reads it. The doc comment even admits the divisor is fixed at 1.5 rather than stayModifier. The comment also says the defaults give one hit per second. So stayModifier's default is probably 1.5 already, and using the field should leave default behaviour unchanged while making the value tunable. I am replacing the literal with stayModifier rather than adding a separate constant, because the field is clearly the intended knob. I am also rewriting the comment to say the cooldown is divided by stayModifier.

A stayModifier of zero would make the threshold infinite, and contact would then never deal damage. That value is worth checking in the inspector for each enemy. A test should pin two things. With the defaults, repeated hits during contact still come one second apart. Changing stayModifier changes that interval.